Button click sounds across the iGUICode_Scence0 handlers are played with a bare numeric index, 4, which hides which sound is meant. If the sound list is ever reordered, every button silently plays the wrong effect. The handlers should name the intended button sound instead.

Right now button3_ClickUp and button4_ClickUp, like the other button and image handlers spread across the partial class iGUICode_Scence0, call XML_DB.SndEffect_Play(4). The 4 is a magic number. XML_DB has a SND_LIST enum, and its btn_1_sawtooth entry is the button click sound. I'll pass (int)XML_DB.SND_LIST.btn_1_sawtooth so the intent is readable and stays tied to the list. I'll cast at each call site rather than add an enum overload of SndEffect_Play, because that keeps XML_DB's signature untouched. I still need to confirm that btn_1_sawtooth's underlying value is 4. If it isn't, the audible sound changes, and that would be a behaviour change rather than a rename.

The same edit has to go into every partial file that plays index 4. That covers the pause and control-switch handlers, button5/6/14/15, image29_Click, and the Facebook button16, so no literal is left behind. There is no logic change, so a test only needs to pin down that each handler still triggers the same effect index as before.